The AutoFlowTest suite's comments and doc summaries still refer to internal task numbers such as "Task 212", "task 95", "Task 201" and "task 240". Outside the tracker those numbers mean nothing to a reader, and they go stale as the backlog changes. The comments should say what each check covers in plain words, with no ticket references. Test behaviour must stay exactly as it is, and the same cleanup applies wherever else these references appear.

In this part of AutoFlowTest, the summary on CheckRoyalClimbMusic opens with "Task 212 —". The inline comment about the two independent ducks says "task 95 lets a row preview play behind a modal". The Season Pass section divider starts "Task 201 ·", and the CheckSeasonPass summary names both task 201 and "the polish of task 240". Each comment is still useful, but the useful part is the description. The number only points at a tracker entry the reader may not have.

I want to remove the numbers and keep the meaning. "Task 212 — the Royal Climb popup…" becomes just "The Royal Climb popup…". The ducking aside becomes "a row preview may play behind a modal", which keeps the reason both ducks are tested together. "The polish of task 240" becomes "the polish", and the parenthetical list that follows (calm day-tail, honest rails, friendlier evidence, summary strip, claim burst contract) already says what that polish is. I am not rewriting the prose further, because that would only add churn.

Nothing executable changes: no assertions, messages or settings handling, so no new test is needed. The existing checks should simply still compile and pass. The other partial files of AutoFlowTest, and probably other test files, still need a look for the same kind of references so the cleanup is consistent. That means checking the log strings too, although the ones I can see here, such as "royal climb music: …", carry no task numbers.